The private constant holding the PEM "-----" delimiter in the key-parsing extensions misspells "Separator" as "Seperator". Please correct the spelling everywhere it is used so the code reads cleanly and searches for the correct word find it. PEM parsing must behave exactly as before.

The class keeps a private const, PemSeperator, with the value "-----". GetDerBlobFromBody splits the PEM text on newlines, drops empty entries, trims each line, filters out any line starting with that constant, then concatenates the rest and Base64-decodes it. The only problem is the misspelled identifier. Because it is private, a rename touches just the declaration and the use inside GetDerBlobFromBody in this file. I should still search the file for other uses I might miss, and probably grep the project in case the same misspelling appears elsewhere.

The value stays "-----", so the BEGIN/END line filtering does not change. No adding an alias or keeping the old name, since nothing outside the class can see it. A test needs no new behaviour. The existing tests that decode a PEM public key with header and footer, including "RSA PUBLIC KEY" ones, should still produce the same DER bytes after the rename.